The flare snapshot control reads and writes camera snap data with bare numbers. It uses 41 and 33 for the switch groups, 129 for the function switch, and 35 with 8 through 11 for the master, red, green and blue flare analog values. The same numbers show up in the display code, in the paste/merge path and when the control's snap data is collected. A reader can't tell what any of them mean, and they are easy to mistype. Please have this control refer to these commands by their names, with no change in behaviour.

The flare control touches its snap data in three places. The display code reads the flare on/off flag as bit 3 of command 129, trying group 41 first and falling back to group 33. It then reads four analog shorts from group 35 at addresses 8, 9, 10 and 11 for master, red, green and blue, and formats each one through ShortToNormalPaintDataConverter. The merge path reads the same bit and the same four analog values from cb_data and writes them into SnfValue, calling SetBasis with indices 0 to 4 and raising is_data. The collection path pulls whole SnapData entries for the same five commands and copies them into the output list.

Nothing here is broken at runtime. The issue is that the group and address numbers are typed out as literals in every call. A reader has to already know that 41 is the masked switch group, 33 the absolute switch group, 35 the absolute analog group and 129 the first function switch. A slip such as 34 for 35 would still compile and would quietly miss the data. Sibling controls, like the knee saturation and gamma ones, are being moved onto the named enums CommandGroups, CHU_SW_Address and CHU_AN_Address. Doing the same here keeps the family consistent.

The plan is to replace each literal with the matching enum member cast to byte, because the accessor methods take byte parameters. The mapping is CommandGroups.CHU_SWITCH_WITH_MASK for 41, CHU_SWITCH_ABS for 33 and CHU_ANALOG_ABS for 35. The function switch at 129 becomes CHU_SW_Address.CHU_SW_FUNCTION_01. The four analog addresses become CHU_AN_MASTER_FLARE, CHU_AN_FLARE_R, CHU_AN_FLARE_G and CHU_AN_FLARE_B. I'm leaving the bit index 3 as a number, because it is a position inside the switch byte and there's no enum for bits in this code. I also considered a small helper that wraps the try-masked-then-absolute pattern. I'm not doing that here: it would change the shape of the code beyond a rename, and the other controls keep the explicit two-call form.

Correctness depends on each enum member holding exactly the value it replaces. I still need to check the definitions of CommandGroups, CHU_SW_Address and CHU_AN_Address, probably in Telririx.Common.CnaClassLibrary. The point to confirm is that CHU_AN_FLARE_R, _G and _B really are 9, 10 and 11 and not in some other order, since swapping two colour channels would not show up at compile time. The order of the fallback calls must stay the same, masked group first and then absolute, because short-circuit evaluation means the masked group wins when both are present. The SetBasis indices stay as they are.

This file needs the enums in scope. The sibling controls get a using directive for Telririx.Common.CnaClassLibrary, so I need to check whether this file already has it or needs it added. Other MsuSnapFile controls still using raw numbers should probably get the same treatment so the literals don't linger in some places and not others.

A test should pin down that behaviour is unchanged. It can build snap data holding the masked switch command with bit 3 set, plus the four flare analog values with distinct numbers. It then checks that the display shows the flare state and that master, red, green and blue each land in their own field. Merging from a clipboard copy should carry over all five items with the expected basis indices. The collection path should return the same five SnapData entries, in the same order, as before. A second case with only the absolute switch group present checks that the fallback still works.